When a master item's state is a flag-style value and an incoming change is merged into it, the resulting state is wrong for some combinations; for example, merging 12 with 12 gives 14. The merged state should be the bitwise union of both items' flags.

StNo keeps a master state of 1 and takes the incoming state when the master state is 0 or 2. For any other master state it should merge flags, and those flag states appear to be stored with an offset of 10. In C#, subtraction binds tighter than the bitwise or, so the current expression is really (Master[InStArr].State - 10) | value[i].State, because the inner "- 10 + 10" cancels out. The incoming state is never unshifted and the result is never shifted back. That only comes out right when neither set of flags happens to overlap the bits of 10. Merging 12 with 12 gives 14, and merging 12 with 11 gives 11 when it should be 13.

I'll parenthesise both operands after removing the offset, OR them, and then add 10 back. Other options, like summing the states, would double-count shared flags, which the comment rules out. StNo is still assigned after Copy, so Copy does not overwrite it.

One edge case still needs a look. If the incoming state is 0, 1 or 2 while the master holds a flag state, value[i].State - 10 is negative and the OR gives a strange result. That happens only with the parenthesised form of the expression.

Tests should pin 12 with 12 to 12, 12 with 11 to 13, and 11 with 14 to 15.